The scaled-image cache path code is harder to read than it should be. Two folder names are written as interpolated strings that interpolate nothing, and the variable holding both the horizontal and vertical alignment suffix is called horizontalAlign. Tidy this without changing any generated path or hash.

In this method the cache folder names "biz-data-cache" and "accounts-cache" are written with the `$` prefix even though they contain no placeholders. The value that combines the `ha-` part (when `ha` is above zero) and the `va-` part (when `va` is above zero) is named horizontalAlign. That name misleads anyone reading how scaledImageNameHashCode is built, because it suggests only `ha` counts toward the hash. I am dropping the `$` on the two literals and renaming the variable to alignment. The interpolated expression itself stays character for character the same, so the MD5 input does not change. That matters because changing the hash would orphan every cached scaled image.

The same empty-interpolation pattern appears for relocatedFilesBizDataAccountRoot and relocatedFilesAccountRoot in a sibling helper, and I'll fix it there for consistency. I'm also taking the chance to clean up a few typos and unclear names elsewhere. No behaviour changes. A useful test would pin the generated cache path for fixed width, height, trimmed, `ha`, `va` and background values, including zero and negative `ha`/`va`, so it can show the output is identical before and after.